The closures behind FeatureTelemetryCollector's async methods (CollectAsync, CollectPeriodicAsync and ShutdownAsync) have meaningless names like hbs, hcj and hcs. These names show up in stack traces, debugger views and profiler output, and they tell nobody which operation they belong to. Each closure already has a doc comment saying what it does, but the name says nothing. I want names that state which async body each closure is, so that diagnostics and code reviews can be read without looking it up. Behaviour must stay exactly the same.

In the h.gyr namespace there are three sealed, serializable FSharpFunc subclasses. hbs captures the collector and a timeout and produces an FSharpAsync of an optional TimeSpan. hcj captures the collector, an interval and a timeout. hcs captures the collector and a timeout for shutdown. FeatureTelemetryCollector builds each of them and passes it to DefaultAsyncBuilder.Delay. The doc comments already call them CollectAsync's body, the periodic collect loop and ShutdownAsync's body. Only the type names are opaque, so I plan to name them CollectBody, CollectPeriodicBody and ShutdownBody, to match the public methods.

A simple rename is the least invasive choice. I could fold the closures into lambdas or move them into the collector. That would change the Delay construction, which each method's comment relies on when it says nothing runs until the async is started, and it would touch the serialization surface. The constructors, fields, Invoke bodies and Serializable attribute stay as they are. Only the type and constructor identifiers change. The same kind of opaque name exists elsewhere: gfb, the continuation after sign-in in OpenFromServiceWindowViewModel. I'll rename it to AfterSignIn in the same pass, along with the Bind call that constructs it.

The types are internal, so the call sites in FeatureTelemetryCollector (CollectAsync, CollectPeriodicAsync and ShutdownAsync) have to be updated to the new names. Any reflection or serialized state that depends on the old type names probably still needs a check, since Serializable is present. Tests don't need new behaviour. They should confirm that the project builds and that the existing tests for collect, periodic collect and shutdown still pass, including the None result on timeout.